Creating a 3D object through ExtAPI.Graphics.Scene.Factory3D (for example CreateBox) leaves the shared graphics stream's lineweight one lower than it was before. Each further drawing lowers it again, so line weights drift for everything drawn afterwards. A drawing should put the stream's line weight back exactly as it found it.

A drawing context reads the shared stream when it starts. It sets Color, Translucency and DepthTest from the stream. It stores lineweight minus one straight into _lineWeight, so no action gets queued. When it resumes the saved state, it writes back _colorState, _translucencyState and _depthTestState unchanged. Lineweight alone is written back as _lineWeightState - 1. The comments describe this as the same offset the constructor applies, but the two offsets are not the same thing. The constructor's minus one turns the stream value into the internal _lineWeight. The saved state is probably the raw stream value, so taking one off again shrinks the stream by one on every draw. The fix is to write _lineWeightState back unchanged, like the other fields, and to drop the claim of a matching offset from both comments.

The test reaches the non-public GetStream through reflection. It prints lineweight, creates two boxes and prints it again. It expects the value to stay at 1 before and after. Two draws in a row matter because a one-step drift would add up across them.